The POST helper sends malformed or misleading requests in several cases. Parameter names and values go into the form body raw, so a value containing a space, "&", "=" or "+" is split or misread by the server. Float parameters follow the device culture, so 1.5 goes out as "1,5" on a French phone. If opening or writing the request stream fails, for example with no network, the caller never hears about it: no failure event is raised and the request just hangs. Each of these should give a correct body or a reported failure, whatever the values or the device locale.

Today the request is built in two callbacks. GetReqeustStreamCallback ends the stream request, joins each name and value with "=" and the pairs with "&", encodes the text as UTF-8, writes it and then starts BeginGetResponse. GetResponseCallback wraps all its work in a try and raises DataLoadedFailure from the catch. The request-stream callback has no such guard, as the comment in GetResponseCallback admits. So an exception from EndGetRequestStream or from the write escapes on a network thread. Neither event is raised, and a caller waiting on DataLoadedSuccess or DataLoadedFailure waits forever.

The body problem comes from concatenating raw strings. A value like "a b&c=d+" becomes extra pairs and spaces once the server decodes it as application/x-www-form-urlencoded. I want each name and each value passed through WebUtility.UrlEncode before joining. That gives form encoding, with spaces as "+" and reserved characters percent-escaped, which matches the content type the request declares. I encode the name and the value separately, not the whole joined string, so the "=" and "&" separators stay literal. The separator rule stays as it is: "&" only between pairs, and an empty body when there are no parameters. The float overload has a similar flaw. float.ToString uses the current culture, so I pass CultureInfo.InvariantCulture and get "1.5" on every device. The encoding fix alone would not cover this, because it would only escape the comma.

For the failure path I put the whole body of GetReqeustStreamCallback in a try, and the catch raises DataLoadedFailure with the same null check the response side uses. I could have let the failure flow on into the response callback, but once the stream step throws, BeginGetResponse is never called. The stream callback is therefore the only place that can report it. The event is still raised on a network callback thread, and the file header should say that either callback can raise the failure. The old comment in GetResponseCallback about the stream side never raising DataLoadedFailure becomes wrong, so I replace it with a pointer to where that case is handled now.

While in the response callback, I notice an error after EndGetResponse leaves the HttpWebResponse open. I hoist the variable out of the try as null and close it in the catch when it was assigned. Closing the response also closes its stream, so I don't need to track the stream separately. When EndGetResponse itself throws, the variable stays null and nothing is closed, which is correct.

One edge case: if BeginGetResponse throws synchronously inside the new try, failure is raised once, and no response callback runs for that request. I don't expect both events to fire for one request, but the interaction with the response callback's own catch still deserves a look.

The test should add a parameter like "a b&c=d+" next to the existing ones. It should assert that the server receives "a=1&b=x&c=a+b%26c%3Dd%2B" with the form content type, so both the per-part encoding and the unchanged separators are pinned. The existing 500 case still has to end in failure. Ideally a test also checks that a float sends a dot under a comma-decimal culture, and that an unreachable endpoint raises DataLoadedFailure instead of hanging.